When ImageX.FromFile loads a file, the ImageStatusEvent that reports Complete already carries the image. But at that point the image's Width and Height are not yet filled in, so they only become correct after FromFile returns. A handler reacting to Complete should be able to read the loaded image's real dimensions straight away.

Right now FromFile calls IX_LoadFile and handles any error. Only after that does it call WorkerImports.IX_GetImageInfo to fill in width, height, bitsPerPixel and the resolutions, and then it adds the picture to imagXpress. The status callback builds an ImageStatusEventInfo and passes it to FireImageStatusEvent, but Complete fires from inside IX_LoadFile. Any handler that reads e.Image.Width at that moment therefore sees the defaults. The fix is to query the image info inside the callback when the status is Complete, before firing the event. Since every successful load probably passes through Complete, I can drop the later IX_GetImageInfo call in FromFile rather than query twice. That assumes the engine has already handed out the image handle by the time Complete arrives. I still need to confirm that every successful load really raises Complete, or the dimensions would stay unset.

The test should check that the Complete event sees the right size, 8x40, both with and without a progress handler attached. That means Complete has to fire after the progress events reach 100, and with the info already populated.